The relay-control code has picked up clutter that makes it harder to read and review. It has casts that change nothing, boolean ternaries that only restate a comparison, and a packet-header buffer that is copied and never used. There is also a result variable that is always Ok. The same style of clutter appears in the relay settings form and the analog/temperature/input label code. I want this tidied so the intent is plain. Every relay command string, packet parse result, button image update and handler return value must stay exactly as it is now.

Most of what I'm cleaning up is expression noise. In the single-channel command builder the value is already an int, because both arms of `onoff ? 1 : 0` are int literals, so the `(int)` cast does nothing. In `H8ControlMulitiChannel` the parameter is a byte. Masking it with 0xFF and casting back to byte gives the same value, and string.Format prints the same digits for it. In the packet parser, `== "OK" ? true : false` is just the comparison itself. None of these changes alters the bytes sent or the parsed `result`.

In the button-image refresh, every access goes through `((Button)ctrl)` to reach `Tag` and `BackgroundImage`. The loop variable is probably typed as `Control`, which already exposes both properties, so the cast adds nothing. Reading them directly gives the same behaviour: the same tag threshold of 33, the same bit test on `rcv_data`, the same dispose of the old image and the same null when the icon file is missing. I still need to confirm that the loop filters to buttons before this block, since removing the cast removes an implicit type check. The label code in the AD form has the same pattern, and the settings form has `== true` and `== false` comparisons. I'm tidying those in the same pass so the style stays consistent.

In the receive path, step 3 copies the first `PacketHeadLength` bytes into `buff`, and nothing after that reads it. Parsing uses `_packetData.ToArray()` as a whole. I'll drop the copy and renumber the comment for the following step. The length check above it already returns early on short data. So the `GetRange` call probably could not throw there, and removing it should not change which packets get through. I'll still check that nothing later in the method refers to `buff`.

`OnProcessFullPacket` declares `ret` as `HandleResult.Ok` and returns it at the end. For returning `HandleResult.Ok` directly to be equivalent, no branch of the switch may assign `ret`. I'll confirm that before replacing it. If some case did set another result, this simplification would be wrong and I'd leave it.

I considered going further, for example restructuring the command builders or the tag-based dispatch, but that would mix behaviour risk into what should be a no-op change. A test should pin the outputs. Channel 5 on must still encode as "RELAY-SET-255,5,1". A multi-channel byte of 255 must give "RELAY-SET_ALL-255,255". A reply whose last comma field is "OK" must parse as true, and anything else as false. Button image refresh must still skip tags 33 and 34 and pick the on or off icon from the right bit. Full-packet handling must return Ok for every packet type.